The GameFeat ad wrapper on Android (GameFeatObj) is cluttered with redundant casts. Every call through `unityPlayer` or `plugin` first casts the object to `AndroidJavaObject`, even though both are built as `AndroidJavaClass` and already expose `GetStatic` and `CallStatic`. This makes the init, icon-ad setup and show/hide methods hard to read and easy to get wrong when calls are added. I'd like these calls cleaned up so they invoke the Java plugin directly. Behaviour must not change: the same static methods get called with the same arguments, in the same order.

Right now `init_GF` assigns `new AndroidJavaClass(...)` to `unityPlayer` and to `plugin`. Every later use then wraps the field in `((AndroidJavaObject) ...)` before calling `GetStatic<AndroidJavaObject>("currentActivity")` or `CallStatic`. This happens in `init_GF`, `iconAdVisible`, `invisibleIconAd` and `visibleIconAd`. The casts add noise and do no real work, because `AndroidJavaClass` derives from `AndroidJavaObject` and inherits both methods. The likely reason they exist is that the fields are declared with a looser type. I still need to check those declarations before removing the casts. If a field is typed as `object` or something similarly vague, dropping the cast would break compilation. In that case I must either tighten the field type or keep the cast.

I'm choosing to call `GetStatic` and `CallStatic` directly on the fields rather than add a helper that does the cast in one place. A helper would still hide the real type, and it adds indirection for what is just a direct JNI call. Calling on the field keeps each line readable and leaves the argument arrays exactly as they are. That matters here: `activateGF` receives `activity, true, true, true`, and each `setIconAd` call receives `activity, yoko, tate` plus the offsets `yoko`, `yoko * 2`, `yoko * 3`, `yoko * 4` with a trailing 0. Those must not move. The `activity` field stays as the `AndroidJavaObject` returned by `GetStatic`.

No runtime behaviour should change, because the cast is an upcast and method dispatch resolves to the same methods either way. I have no automated test for JNI calls. I'll confirm that the project compiles for the Android target. Then I'll check on a device that `init_GF` still activates GameFeat and that `iconAdVisible`, `invisibleIconAd` and `visibleIconAd` still show, hide and re-show the four icons in the same positions as before.